When the change-MFA-device dialog closes, anything awaiting its `Task` never resumes. Nothing ever completes that `Task`, so callers hang indefinitely. They should get a result once the dialog closes, telling them whether the MFA device change succeeded, so they can continue.

The dialog exposes `Task` from `TaskCompletion`. Nothing in the class ever sets that source's result, and its doc comment admits as much: the task stays pending unless other code sets a result. When the view model asks to close, the handler dispatches through `viewModel.UiDispatcher.SafeAction` and calls `Hide()`. It then unsubscribes so the view model doesn't keep the dialog alive. Any caller awaiting `Task` therefore waits forever.

The right place to finish the task is inside that same dispatched block, right after `Hide()`. I'll use `TrySetResult` with `viewModel.IsChangeMfaDeviceSuccess`. Using `TrySetResult` instead of `SetResult` avoids throwing if the close request somehow fires twice. Setting the result after hiding means awaiting callers resume with the dialog already gone. I'll also update the doc comment on `TaskCompletion` to match. A test should check that requesting close completes `Task` with the view model's success flag, both true and false. It should also check that a repeated close request doesn't throw.